The wizard test for the detail-frame files page, where the user must pick a model file and a text file with the browse buttons, is unreliable. It picks throwaway temp files whose names and extensions don't fit the open dialog's "*.e2k" and "*.txt" filters, and the dialog opens in a directory the test doesn't control. The test should pick files that fit each filter, from a known place, and clean up after itself.

Right now DetailFrameFiles_NeedsBothFiles_PickedWithTheBrowseButtons gets its two files from Path.GetTempFileName, so both are generic temp files in the shared temp directory. The Pick helper types the path into Mono's open dialog and first checks that the filter is "ETABS File (*.e2k)" or "Text File (*.txt)". A file whose extension doesn't match that filter probably isn't listed or accepted the way a real user's file would be. Also, nothing tells the dialog where to start, so what it shows depends on whatever state it picks up. The Assert.Equal on each BrowseBox Value then checks a path the dialog may not have handled cleanly.

I will make a fresh uniquely named folder under the temp path and write empty model.e2k and text.txt files into it. Then I point the OpenDialog.InitialDirectory of both BrowseBoxes at that folder before GoNext, so the dialog opens next to the files. The text box's field name is spelled brx_DetalFrameTextFile, which is unclear, but it has to match the existing field. For cleanup, one recursive Directory.Delete of the folder replaces the two File.Delete calls. The asserts stay as they are: each Value equals the picked path, the two "must not be empty" messages appear in order, and the wizard reaches GeometryAmender.